Saplings that are replanted after trees are cut (marked anno_regrow) grow at the game's normal pace. Field crops already have their own configurable grow time. Regrown saplings should likewise grow in a configurable time, so that forestry keeps up with felling.

Today Tune only acts on plants whose ZDO carries anno_field. For those it sets m_growTime and m_growTimeMax to Plugin.FieldGrow, clamped to at least one second. Every other plant, including the saplings our foresters plant with anno_regrow, keeps its vanilla grow time. That is why regrowth lags behind. I could add a second Tune-like method, but the lookup of the ZNetView and the validity check would be identical. So I'll read the field flag once. If the plant is neither a field plant nor a regrow plant, I return early. Otherwise I pick FieldGrow or RegrowTime and apply the same one-second floor.

A plant carrying both flags takes the field time. The early return still checks only that FieldGrow is non-null. Plugin needs a RegrowTime config entry, and this code will probably break if that entry is missing. I also need to make sure the sapling placement sets anno_regrow before Tune runs.

A test should plant a regrow sapling and check that m_growTime equals RegrowTime. It should also check that untagged plants stay unchanged.